Several UI scripts still treat enum values as plain integers. The trick-effect lookups in the land-purchase negotiation widget are one example, and so are the remote-failure tip switch, the teach-step switch, the action-bar visibility calls and the combo-effect type checks. Each use casts an enum member to int before comparing, switching or looking it up. The keys, switch subjects and parameters these values feed are moving to their enum types, and the call sites should use the enum values directly so everything compiles and the types stay checked.

The negotiation widget asks `roleBase.curActRole.trickEffects.ContainsKey((int)TRICK_EFFECT_TYPE.BUY_LAND_COST_X2)` in five places. One is the initial pay display, one is the payment in the fadeout path, two are the affordability checks for empty land and built land, and the last is the raise-price display. In every case the result doubles the amount shown, paid or checked, and in the two display paths it also toggles `m_double`. The cast only makes sense while `trickEffects` is keyed by int. Once the dictionary is keyed by `TRICK_EFFECT_TYPE`, the int argument no longer matches the key type and the call will not compile, so the enum member has to go in as is.

The alternative would be to keep int keys everywhere and leave the casts. That keeps the weak typing that lets an unrelated int, or the wrong enum, slip into these lookups silently. I'd rather follow the stronger types through. The same reasoning covers the other scripts. `remoteActBlockPanel` switches on `REMOTE_FAIL_TYPE` members, `plCtrlWg` switches on `TEACH_UI_CTRL` and passes `ACTION_BAR_POSITION` to `onControlUIVisible`, and `comboEffect` compares `wordEffectType` against `PROFIT_COMBO_TYPE`. All of them drop their casts. Case labels only compile without the cast if `iType` and `teachStep` become enums. I still need to check where `trickEffects` is populated and everywhere else it is read, because any site that inserts or queries with an int will break too.

Behaviour should not change: the doubling and the `m_double` toggle stay exactly where they are. What a test should pin down is that a role holding the `BUY_LAND_COST_X2` effect sees and pays twice the base amount in each path. It should also confirm the affordability checks compare cash against the doubled value, and that without the effect nothing is doubled and `m_double` stays hidden.